Sign-up currently accepts usernames such as "ab!@" even though they are meant to contain only letters and digits. The check passes whenever any single character is alphanumeric. It should reject any username containing other characters, so that stored names stay clean and the UsernameAZ09 tip appears when it should.

Today regxPattrenAZ09 is "[A-Za-z0-9]", and MatchAZ09 presumably hands it to Regex.IsMatch. IsMatch looks for a match anywhere in the input, so one letter or digit is enough for the whole username to pass. The comment above the check in the sign-up validation already records this. The simplest fix is to anchor the pattern and require one or more characters: "^[A-Za-z0-9]+$". I'm changing the pattern rather than adding a per-character loop, so every caller of MatchAZ09 gets the corrected meaning. I still need to check which other fields, such as the password, go through MatchAZ09, because they will get stricter too. Once it's fixed, the explanatory comment is stale and should go. One edge case: with "+", an empty string does not match.

A test should check that "abc123" passes, and that "ab!@", "!ab", "a b" and "" all fail. One subtlety is that "$" also matches just before a trailing newline, so "abc\n" may still pass. I should decide whether \z is needed or whether input is trimmed earlier.